When the map is printed in sheets (管内分割印刷) with no printer attached, every printed page is written to the same %TEMP%/AmPrint1.png, so each page overwrites the one before it. With two or more sheets ticked, only one image is left, and nobody can check that every ticked sheet was actually printed. Each printed page should get its own numbered file, AmPrint1.png, AmPrint2.png and so on, so that a multi-sheet print job leaves one image per page and can be checked from start to finish.

In the printer-less case, the print path now writes every page to %TEMP%/AmPrint1.png. The test's own summary says so: "each page printed goes to %TEMP%/AmPrint1.png". That works while a job has one page. As soon as 管内分割印刷 prints more than one ticked sheet, the later page replaces the earlier one. The existing test `MapIsPrintedWholeAndInSheets` only ticks item 0 of `CutKuwariListBox`, so it never notices this.

The fix belongs wherever the fallback image is written, which is probably the print-page handler. It needs to number the files by page: page one to AmPrint1.png, page two to AmPrint2.png, and so on. I prefer numbering over a timestamp or a single multi-page file for two reasons. First, the first page keeps the exact name AmPrint1.png, so the 画面内印刷 check, which reads only that file, stays valid. Second, a test can predict the names. The counter has to start again at 1 for each print job. Otherwise the second print in the same run, the sheet print coming after the whole-view print, would continue from 2 and never rewrite AmPrint1.png. I still need to check where a job begins so I can reset the counter there.

In the test, I delete both AmPrint1.png and AmPrint2.png before it starts, so files left from an earlier run cannot pass the assertions. I tick items 0 and 1 in the list. `btnPrev` still previews the chosen sheet through the `rdoSelect` path, so `previews` still expects exactly two true entries. The two `Answer(DialogResult.Yes)` calls still cover the sheet-count and portrait-paper warnings. After `btnPrint`, I record both `File.Exists(png)` and `File.Exists(png2)` in a three-element `printed` array and assert it is all true.

Ticking index 1 needs at least two sheets, so the final assertion becomes `sheets > 1` instead of `sheets > 0`. That also makes a failure clear if the test city were ever cut into only one sheet. I also update the summary comment: it should say that two sheets are ticked and that the printed pages go to AmPrint1.png, AmPrint2.png, and so on.